The home-and-backup test class carries a test for the backup the manager offers to make at once. That behaviour belongs with the manager's tests, so this class should cover only the Home page's history and last note and the Backup page's button. Its summary should also say where the offered backup is tested, so nobody looks for it here.

HomeBackupTests currently ends with ManagersOfferMakesTheBackupAtOnceAndIsNotRepeated. That test writes a note, answers "Yes" to the dialog, starts with "manager" and opens Form_my_Backup. It then checks that exactly one zip lands in the Zálohy folder and that okno.VyvolatZálohu equals "hotovo". Last, it clicks KryptonCheckButton6, goes back to Form_my_manager and asserts that only one message was shown, so the offer is not repeated. All of that concerns the manager's start-up behaviour, not the Backup page's button, which the earlier tests in this class already cover, including the failure message "Zálohu se nepodařilo vytvořit: ".

I am moving the scenario to the manager's test class rather than keeping a copy here. Leaving it in both places would double the coverage and let the two copies drift apart. I also widen the class summary to say that the backup made at once on the manager's offer is tested with the manager. The manager tests still need a look: they must keep the same assertions, which are one zip file, "hotovo", and a single dialog after returning to the manager, so no coverage is lost in the move.